Closing a TradingViewControl that was created with an empty symbol or an empty or null symbol list throws a NullReferenceException, because that control never finished setting itself up. A control built from bad input still stays subscribed to theme changes even though it shows nothing. Closing any TradingViewControl should always succeed. A control that bails out during construction should not react to theme changes or leave a subscription behind.

Both constructors subscribe TradingViewControl_ThemeChangeEvent on ThemeManager.Instance as their very first statement. Only after that do they check for a null or empty symbol, or a null or empty list, and return early. On that early-return path the rest of the setup never runs, so `helper` is probably never assigned. Close() still unsubscribes the theme handler and then unconditionally detaches `helper_isloaded` and `helper_sendMsgDel` from `this.helper`, which throws when helper is null. The early return also leaves a live theme subscription on a control that was never initialised, so theme changes still reach it.

I'll move the theme subscription below the guard in both constructors, so only a fully set-up control listens. Close() already unsubscribes from ThemeChangeEvent, and removing a handler that was never added is harmless, so that line can stay as it is. I'll wrap the helper detach in a null check rather than creating a dummy helper in the early-return path, because building a helper for an unusable control makes no sense. The thread Close() starts afterwards may also touch helper or other fields that are unset on that path, and that still needs a look. A test should construct the control with an empty list, call Close() without an exception, and check that raising a theme change does not invoke the handler.